The build is broken around the auto-attack system. Callers compare the current auto-attack mode against a "null" mode that the enum does not define. The player-controller getter's return type points at a namespace that does not resolve. The project needs to compile again without changing the existing auto-attack modes.

AutoAttackSys.AutoAttackType currently defines only AAT_None (manual), AAT_HalfAuto, AAT_Auto and the AAT_Num count. Other code compares m_currentAAT against a null sentinel, in PlayerControllerBase and NPCPassDoorColider, using spellings such as AutoAttackType.null_type and AutoAttackSys.AAT.AAT_NULL, and none of these exist. I'll add the missing members with explicit values 4, 5 and 6, and point the callers at AutoAttackSys.AutoAttackType.AAT_NULL. AAT_Num is implicitly 3, so starting at 4 avoids collisions, and any loop bounded by AAT_Num still covers only the three real modes. One catch: AAT_NONE sits next to AAT_None and differs only by case, so I'll check any switch statements over this enum.

GetPlayerCtrl returns tortador.PlayerController, but its body casts to a plain PlayerController. I'll drop the qualifier. A clean compile is the main check. A test should also pin the enum's numeric values and confirm that AAT_Num keeps its value.